The time zone offset chosen on the general settings tab changes nothing outside that tab. It is saved and shows up in the tab's own user time. But the times shown elsewhere in the app, such as economic calendar cards in the blotter, still follow the device's time zone. A user who picks UTC+9 on a device set to another zone sees calendar times that disagree with the setting they just made. Every user-time display should follow the chosen offset, with UTC as the default until the user picks one, and should update as soon as the choice changes.

At present GeneralSettingsTabViewModel owns the offset outright. It keeps a private TimeSpan that it reads from IPlatformSpecificSettingsStorage under "TimezoneOffsetMinutes", defaulting to 0 minutes. It writes the value back through SetLong when the TimezoneOffset setter changes it. Nothing else reads that key. Meanwhile UserTimeService, which the blotter items use through IUserTimeService, converts with TimeZoneInfo.Local. So the setting and the displayed times are two unrelated things, and that is the bug.

The offset needs one shared source that both the tab and UserTimeService can depend on. The pattern is already here: ShowStatusPanelValueSource is a VariableValueSource backed by the same storage, injected as a singleton. I'll add an IUserTimeZoneOffsetSource interface in Common.Domain.User, deriving from IVariableValueSource<TimeSpan>, so the domain layer doesn't depend on the mobile storage. The mobile side gets TimezoneOffsetValueSource, exported as a singleton for that interface. It seeds from GetLong(key) ?? 0 and persists in OnAfterValueChange as whole minutes, as the tab does now. I move the key constant onto that class. I considered having UserTimeService read the storage key directly. That would duplicate parsing, could not be notified of changes, and would drag a platform storage abstraction into Common.Domain.

The tab then takes the source in its constructor and no longer keeps its own storage field for the offset; the storage parameter stays for the spark chart settings. The getter reads _timezoneOffset.Value. The setter compares against the current value, calls SetValue, and raises change notifications for TimezoneOffset and UserTime. SetProperty no longer fits, since there is no backing field. UserTimeService becomes a pure shift: add the offset for UtcToUserTime and subtract it for UserTimeToUtc. Ticks are clamped to DateTime's range so extreme inputs don't throw, much as a zone conversion saturates. The result of UtcToUserTime must stay DateTimeKind.Local, because the history range calculator asserts that kind. Going the other way the result is Utc. One consequence I accept: a fixed offset has no daylight saving. That fits the settings UI, which offers a list of offsets rather than zones.

Other callers have to change as well. The Droid SettingsViewModelFactory needs the source injected and passed through. The test helper CreateGeneral should accept an optional source, defaulting to a new TimezoneOffsetValueSource over the same memory storage, so the existing save-and-read-back test still covers persistence through the key. Any other construction sites of the tab or UserTimeService probably need updating too, and I still need to check for them.

For tests, the blotter test currently fakes IUserTimeService with a hard-coded nine hours. I'd rather drive it end to end. It should set TimezoneOffset to nine hours through a general tab built on the client's resolved IUserTimeZoneOffsetSource. Then the calendar card, given the resolved IUserTimeService, should show "10:38" and "10:38 15.12.2026" for a 01:38 UTC event. That pins down that the singleton is shared, that the tab's setter reaches the service, and that both the news time string and the card's time value follow it.